The antivirus check counts a Security Center product as active whenever it reports itself switched on, even when its definitions are out of date. A product with stale signatures should be reported as not active, the same as a switched-off one, so that users see the warning.

Today IsAntivirusProductActive turns productState into six hex digits from its low 24 bits. It looks only at the middle pair and treats "10" or "11" as active. The last pair, which says whether the definitions are current, is never read. So a value like 0x061110 (on, out of date) passes as active, and the module probably reports a healthy antivirus when it isn't. I'll keep the middle-pair test as it is and also require the low byte to be zero. I'll do that with a mask, (ps & 0xFF) == 0, rather than taking another substring. The mask reads directly as "the last pair is 00" and sidesteps any worry about hex letter case. Values that fail to parse still return false. I'll update the summary and the inline example so they state the definitions rule.

For the test, I'll reuse the existing inactive-antivirus case. I'll write productState 397328 (0x061010), whose middle pair "10" means on but whose last pair "10" means out of date. The test should then assert the same title as the inactive case: "Antivirus registered but not reporting as active: Acme AV".